The local WebSocket RPC service has several rough edges. A browser page can connect to it and make calls, including installs of effect packs and mods, but it is meant to serve only programs on this machine. Both download calls also accept requests with no md5, so a pack gets installed unchecked. If a handler throws, the caller never gets a reply and waits forever. The play-by-content throttle can let two calls through at once. Feedback subscribers whose sends fail stay registered. Each of these should be fixed.

The server binds to 127.0.0.1 only, and the ClientConnected handler does nothing but log the client's IpPort. Binding to loopback keeps remote machines out, but a page open in a local browser can still open a socket to the port. Browsers always send an Origin header on WebSocket handshakes, and native clients such as ClientWebSocket do not unless told to. So in ClientConnected I check e.HttpRequest.Headers["Origin"]. If it is present I call DisconnectClient on the client's Guid and return without logging. I'm not adding an allow-list of origins, because no page should be talking to this service.

In OnMessageReceived, HandleRequestAsync is awaited with no guard. If it throws, the response JObject is never built and sent, so the caller just hangs. I wrap that await and turn the exception into an "error: " string with its message. That matches the error strings the handlers already return, and the caller always gets a reply keyed to its request.

For the effect-pack and mod-pack downloads, md5 is read but only app_id and url are required. I add string.IsNullOrEmpty(md5) to both guards and change the message to "error: app_id/url/md5 缺失". The md5 is probably checked against the downloaded bytes further down; that path needs a look to confirm that a present but wrong md5 is rejected too. Callers that leave md5 out will now get an error, so any client that omits it has to change.

HandlePlayByContent reads _lastPlayByContent, compares the gap with 10, and only afterwards does an Interlocked.Exchange. Two threads can both pass the check before either writes. I read the last value once and claim the slot with CompareExchange against it. If the gap is under 10 or another thread got there first, the call returns "ok" as before.

BroadcastFeedback ignores the task from SendAsync, so a failed send is never noticed and the subscriber stays in _feedbackSubscribers. I make the method async void and await the send. If it returns false I remove that guid. Exceptions already land in the existing catch, and a fault escaping async void would crash the process, so everything awaited has to stay inside that try. ClientDisconnected still removes subscribers as before.

Tests need a way for RpcClient to connect with an Origin header, as a page would. The mod-install test should pin down three things. A call from a page fails. A call without md5 returns a string starting with "error: ". Neither creates the plugins directory in the game folder. After that, the normal installs with the correct md5 still return "ok".